The transition code no longer lines up with the names the transition screen uses for its states and types. A second transition request while a fade is still closing in must be dropped, and a fade-in must swap the screen immediately. Both should keep working under the current names.

Right now TransitionManager checks TransitionScreen.TransitionState.DuringTransition to drop a second request while effects run. It also returns a zero swap delay for TransitionScreen.TransitionType.Nothing. The enums were probably renamed to BeforeFullFade and FadeIn, and the call sites elsewhere (LoadNewEvent with transition_type, BeginRound with turnPassed) are moving to the same naming. So this file has to follow. I want to match the names the screen actually defines rather than add aliases, so there is one vocabulary. I also need to confirm that BeforeFullFade really covers the window before the screen is fully covered. DuringFullFade still swaps at once with no new fade.

For the delay, Fade swaps at half of the last key time of fade_curve. FadeIn swaps at 0, because the screen starts covered. FadeOut waits for the whole curve. Tests should pin that a request in BeforeFullFade is ignored and that a request in DuringFullFade swaps right away. They should also check the delay per type: half the curve for Fade, zero for FadeIn, and the full curve for FadeOut.